When a workbook is checked in the open-file dialog, the worksheet list should show the plain sheet names a user sees in Excel, such as "Daten" and "Mein Blatt", with no extra notes, for every supported format: .xlsx, .xlsm, .xlsb and .xls. A file with an Excel extension that is really a text file should show an error note and list no sheets. This behaviour needs test coverage.

The frmOpenFile tests currently cover only a few cases, including cancelling, which disposes the form. Nothing checks what lboWorksheets and tboHinweise contain after a real workbook is checked. Sheet names can come back decorated, for example with a trailing "$" or wrapped in quotes when the name has a space, such as "Mein Blatt". The list should hold the names exactly as the user knows them. I want a Theory over all four extensions. The older binary .xls and the .xlsb format probably go through a different reader or driver path than the Open XML files, so each needs its own case. A helper resolves the test workbooks from a "Workbooks" folder under the base directory.

Each Theory case checks the exact name sequence and an empty hint text, so a stray warning on a good file also fails. The negative case is a text file saved with an .xlsx extension. There I check that tboHinweise is not empty and the list is empty, without pinning the message wording. The fixture files must exist and be copied to the output folder. The form's name handling probably needs adjusting too, and I still need to look at that.